The tax invoice (税票) model can only delete records today. The new add/edit dialog for supplier and customer invoices has nothing to call when the user saves, so invoices cannot be entered or corrected. The model needs a way to insert a new invoice with all its fields: number, date, project, invoice number, amount, type, handler, memo, counterparty and the supplier/customer flag. It also needs a way to change an existing one, looked up by its number. Editing must not change the project or the counterparty.

The invoice model in JXC.Models has properties for the record's fields, such as fNo, fDate, ProjectCode, fHaoMa, fZong, fType, fJingbanren, fMemo, fCSNo and fIsSupply, but its only write operation is Delete. The new frmFPAdd form fills these properties and, when opened on an existing invoice, disables the counterparty chooser and the supply/customer radios. So I need an insert covering every column and an update keyed on fNo. In the update I leave fCSNo, fIsSupply and ProjectCode alone, since the form won't let those change.

I follow the pattern the sibling models use in this same batch of changes (the department and member Update/Delete): TDBManager.ExeSQL with parallel arrays of parameter names, values and DbTypes, wrapped in the same try/catch-rethrow. I use parameters rather than string concatenation so quotes in memos or names don't break the statement. Strings are coalesced with ?? "" so nulls become empty text, matching the other models. fZong goes in as DbType.Decimal; it is assigned straight to a NumericUpDown's Value, so it is probably a decimal.

Edge cases: if fNo matches no row, the update returns 0. The caller should probably treat that as a failure rather than report success. fDate is stored as a string, and the form parses it back with DateTime.Parse, so the form has to write a format that parses. A test should insert an invoice and read it back field by field. It should then update it and check that only date, number, amount, type, handler and memo changed, while project, counterparty and the supply flag stayed the same.